The compile helper that builds a reference F-CPU alongside the real one no longer fits the shared safety utilities it depends on. The overall-signature switch must still cover both the reference CPU and the real CPU, and the reference CPU must still be found by name, so compiling keeps working.

Right now the compile code passes `refFCpu` and `fCpu` to `OverallSignatureSwitcher` as two separate arguments. The switcher is probably being generalized to take a set of CPUs, so I pass both as one array, keeping the same order: reference CPU first, then the real one. The `using` scope stays the same. The existing comment still holds: the switcher is disposed before the development settings, so signature handling is restored while those settings are still on. A test should check that signature handling is switched for both CPUs inside the block and restored for both on dispose.

The lookup of the reference CPU calls `CommonUtilities.GetAllCoreObjectsOfType`. That short name is probably ambiguous now, or resolves to the wrong class. I fully qualify it as `Siemens.Welrator.Safety.Interface.Utilities.CommonUtilities` at the call site rather than adding a file-wide using or alias, which could change how other `CommonUtilities` calls in this file resolve. The arguments stay unchanged. A test should confirm that the CPU named `fCpu.Name` plus `ReferenceCpuSuffix` is still found, and whether the other `CommonUtilities` uses in the file still resolve correctly needs a look.